The agent has no way to work with Revit view filters: it cannot read a filter's categories and rules, and it cannot create filters, move rules from one shared parameter to another, or assign filters to views. Users need these commands so that filter-based graphics can be inspected and migrated without manual work in Revit.

The dispatcher table already has a "viewfilters" section, but it is empty, so none of the filter work is reachable from a request. I am registering four commands there. get_filter_rules is read-only and takes no save, so both of its flags are false. create_filter, repoint_filter_parameter and assign_view_filter modify the document and get both flags true, matching the other mutating entries. The Dutch descriptions list each command's optional parameters, dry_run, save_first and delete_source among them, so the agent can see what to pass. The filter handlers go in a new FilterHandlers class. Assigning filters is about views, so that command stays with the existing ViewFilterHandlers.

The shared helper's default argument is named dflt, not defaultValue, so ViewFilterHandlers and ViewPropertyHandlers need their calls to HandlerUtil.Bool updated or they will not compile. ViewFilterHandlers already defaults dry_run to true. create_filter and repoint_filter_parameter should probably do the same so that a planning pass comes first. The tests use viewfilters-model.rvt. They should pin the AND, OR and inverted-rule readback, built-in parameter ids such as Comments coming back as strings, the case-insensitive name_contains and param_name filters, and a create_filter dry run followed by a real run.